In the area stat components, the level total for an area sits in a variable called `enumerateCount`. The same name also holds the gold and bonus tallies elsewhere, and the bonus maximum is named `discoverCount`. Give these counts names that say what they count, so the gold/bonus max logic is easy to read and check.

In UIAreaStatBonus, `enumerateCount` is the number of levels in the area. It gates the refresh when it is greater than 0, and it feeds `m_Max` after the Park adjustment is taken off. UIAreaStatGold uses the same name for the same total. UIAreaStats is the confusing one: inside the gold and bonus blocks, `enumerateCount` holds the filtered gold or bonus tally, while the level total there is already called `levelCount`. Its bonus maximum is called `discoverCount`, which says nothing about bonuses. A reader can't tell a total from a tally without reading the query behind each name.

My fix is to rename only, with no change to behaviour. The level total becomes `levelCount` everywhere, to match UIAreaStats. The tallies become `goldCount` and `bonusCount`, and the adjusted maximum becomes `bonusMax`. The comparisons, the `>= 3` tier filter, the `rewardCredit > 0` filter, the Park adjustment and the text formatting all stay exactly as they are. Tests should still show 12 Park levels as x/10, and the max sprites should still light only when the count reaches the maximum.